Interactions behave wrongly in two ways. A timed interaction fires its event as soon as it starts, not when the progress bar finishes. Once an interaction has been tried while locked or disabled, it never runs again, even after it is unlocked, because every later call only logs "Interaction is already executed." What is wanted is this: a timed event runs once its progress completes and cannot be started again in the meantime, and a locked interaction works normally once it is unlocked. Separately, SetInfo should also accept the "canceling" and "error" categories.

Right now Execute sets busy to true before it checks the state. The locked and disabled branches never clear that flag, so a single rejected call blocks the interaction for good. In the normal branch, a positive time calls InteractionSystem.instance.Progression(this) without waiting on it. The event is then invoked at once, so "Repairing…" runs after the work has already been done. SetInfo also has no case for "canceling" or "error", so those texts fall through to the invalid-category warning.

To fix the lock, busy should be set only in the branch that actually runs the event. Locked and disabled then show their tooltip and leave nothing behind. For the timing, I'll make Execute async void and await Progression, so the event fires after the progress ends while busy blocks re-entry during that time. Making Execute async void keeps the existing callers, like quickInteract.Execute, compiling unchanged. The cost is that exceptions after the await won't reach the caller. Progression probably needs to return an awaitable for this to work, which I need to check. I also need to confirm that busy is still cleared once the event finishes.

The test should check several things. A second Execute during the progress leaves ran at 0. The progress reaches 100 with the completion text. ran becomes 1 only after the pop-up closes, which needs a small wait. An interaction that was locked, then had RemoveState(Inter_State.locked), runs its event and raises ran to 2.